When the update checker's seen-news store cannot be written because access is denied, the check blows up instead of quietly suppressing the notification. A store that cannot be read or written should just mean the news is not shown, not repeated every check or crash.

In Updates, the private First method writes the marker file with File.WriteAllText and returns true. It only catches IOException, returning false so that a broken store suppresses the notification. The comment there promises the same for a store that cannot be read or written. But a read-only or permission-denied location raises UnauthorizedAccessException, which is not an IOException, so it escapes the handler. I'll widen the catch with an exception filter for IOException or UnauthorizedAccessException. I won't catch every Exception, because real bugs should still surface.

For the test I need a portable way to make the write fail without touching file permissions. If a directory sits where seen-news.txt should be, File.WriteAllText on that path is refused with an access-denied error. First is private, so the test reaches it by reflection on a new Updates("", dir) and asserts it returns false for the key "news-1". That pins the suppression behaviour for the unauthorized case.